The abstract partial class that owns the RPC channel and holds every request, reply and caller type has a name, identifier105, that says nothing about what it is. It is public, and callers have to name it to fill the public Channel field on the caller classes, so the unclear name leaks into every place that wires up a call. It should become PlayerIOChannel everywhere it is declared or referenced. Every message type, method id, wire format and call behaviour should stay exactly as it is today.

Today the class is declared as `public abstract partial class identifier105` in many files. Each file nests a group of message and caller types inside it. In this file those are the achievement messages (identifier462, identifier464, identifier467, identifier476, identifier478, identifier480, identifier484, identifier487, identifier491, identifier494) and the generic callers identifier475<T>, identifier483<T>, identifier490<T> and identifier497<T>. Each caller has a public `Channel` field typed as the outer class. Its `Call` and `CallAsync` go through `Channel.Call<Req, Resp, PlayerIOError>` with method ids 271, 274, 277 and 280. Almost every type reference is fully qualified, for example `global::PlayerIOClient.Internal.identifier105.identifier467`, so the outer name appears dozens of times in generic arguments, list types, `ReadMessage` calls and `Convert` signatures.

The problem is only the name. The class is the central channel type, and anyone who builds a caller has to assign a `Channel`. They end up writing an opaque identifier with no hint of its role. `PlayerIOChannel` states plainly what the type is.

One option is a `using` alias per file. That would leave the real type name unchanged and only hide it locally. A thin subclass with a better name is another option, but the nested types would still be reached through the old name, and the abstract base would remain the real type. Renaming the type itself is the only way to make the public name readable everywhere. Because the class is partial, every declaration has to change together. If one file kept `identifier105`, it would declare a separate class, and every `identifier105.X` reference to a nested type now living under the new name would stop compiling. The shown neighbours already follow this pattern: the files with `identifier660`/`identifier678<T>`, with method ids 314 and 317, and with `FairLoginPositionRpcRequest` all switch the declaration and every qualified reference. That includes short forms such as `identifier105.KeyValuePair` and `identifier105.identifier660`.

I am deliberately keeping the nested type names (identifier462 and the rest), the property names, the field numbers and the method ids unchanged. This is a rename of the outer type only. The deserialization logic stays exactly as written. Repeated fields are still created lazily and appended to, not replaced. Wrong wire types still throw `InvalidWireTypeException` with the same field number and name. `success` still runs `Convert` before checking `onSuccess`. The `inUse` guard in the async callers is untouched.

Edge cases are anything that refers to the type by something other than a compiled reference: reflection, string type names, or documentation comments that mention the old identifier. These probably don't exist in the message code, but I still need to search the project. Concrete subclasses of the abstract channel, and any code that constructs callers and assigns `Channel`, must also be updated. I expect the compiler to flag every remaining use, apart from string-based ones.

For tests, the first requirement is that the project builds with no remaining reference to the old name. Beyond that, I want round-trip checks showing the wire behaviour is unchanged. An identifier462 with an achievements list should serialize and deserialize to the same contents, and reading into an already populated message should still append. A caller such as identifier475<T> should still issue method id 271 through the renamed channel type, with `LastVersion` copied into the request at call time.